Scene setup for the card games keeps rebuilding the same pieces. Several games each carry their own helper for numbered placeholder sprite arrays, written in loops or LINQ. Golf and TriPeaks each register the GolfTimerView streak prefab type by hand before building. Building any scene should need one shared way to make named sprite arrays, with that prefab mapping always present, so scene code stays short and consistent.

Today SceneBuilder can make a single placeholder Sprite, but not an array. Each game's scene code fills that gap itself: Poker has PokerSprites, Cribbage has a local sprites helper, the home scene has a sprites helper fixed at 13, Blitz21 writes the loops inline, and Golf writes single-element arrays by hand. All of them produce the same name[i] naming. I'll add one SceneBuilder method that takes a name and a count, builds each element through Sprite so the naming matches, and point every caller at it. While I'm there, Cribbage's local transforms wrapper around Objects can go, since the shared transforms(name, count, parent) on Scenes already does the same job. The Beside entry for GolfTimerView.streakPrefab is set at runtime by both Golf and TriPeaks. That entry belongs in the static Beside table next to the GameTimerView entries.

I'm also trimming what nothing needs. The generic Make<T> is only a route into the non-generic Make(Type, …) overload, so Make<T> can call Add<T> directly. The Texture branch in the fallback object creation also goes. A test should check that Sprites returns count sprites named name[0] onward. It should also check that Golf and TriPeaks still get a GolfStreakBonusView on streakPrefab. Before removing the overload, I still need to look for other callers of Make(Type, …) and for fields typed as Texture.